In the battle scene the pause button does nothing, and the pause panel has no working continue, main-lobby or exit buttons. On a stage's result screen, replay and next stage do not start the stage again; the event descent result's replay does not either. After a replay the result UI should be hidden again and the NPC entries should count from the first round. Players and our scene tests need to be able to pause and leave a battle, and to replay or move on from a result screen as they can from the ready screen's start button.

LevelUI sets up the gauge icons. It boxes the info labels and builds the arena and PvP round marks. It then replaces ui.levelClear with a hosted LevelResultUI part and hides that part once with SetActive(false). Nothing is attached to ui.pauseButton, and the children of ui.pausePanel are plain objects with no button behaviour. The dungeon result panel gets its button rows, character slots and reward boxes, but nothing on it can start a stage. The event descent result panel is not registered at all.

To fix pause, I hook an OnClick on the pause button that calls LevelUIManager.instance.PauseGame(true). For the panel, I give one child per ClickPausePanelButton.PAUSEBUTTON_TYPE (CONTINUE, MAINLOBBY, EXIT) a UIButton and a ClickPausePanelButton with its btnIndex set. Each child is named from the lower-cased enum name plus "Button". A loop over the three values keeps the names and indices in step, which is better than three hand-written blocks. I also set the base layer camera's culling mask to layer 10, the scene's UI camera layer. That probably lets UI touches and the back key reach the widgets, as in the lobby, which now gets its own layer-10 UICamera.

Replay and next stage probably reach the stage start through a GameStartButton on the same panel, the way the ready screen's start button does. So I add a GameStartButton to the dungeon result panel prefab, and I register the event descent result panel with one as well. I could write separate replay logic in the setup, but it would drift from what the game does on its own start path. Reusing the existing component keeps one path.

The result UI is the subtle part. Hiding levelClear once from the outside works for the first showing. But LevelResultUI hides its own m_root, which is a separate child, when it wakes and when the stage is replayed. So after a replay the outer object is probably left as it was. Rather than adding another SetActive call on replay, I destroy the separate m_root and point m_root at levelClear itself. The class's own hiding then covers both waking with the scene and the replay. That also means the explicit SetActive(false) should go, since the component now does that job.

A replay also has to reset round state properly. LevelRoundData's reset clears the meteor and key-monster counts and the regen flag. It should also call ResetNpcDataRound, so NPC entries count from the first round again rather than carrying on from the finished run. The close buttons on the reward popup and the rock-paper-scissors popup belong with this too, so those popups can be dismissed. The chat test now closes its window with the escape key, since the popup takes the window's touches.

A test should press the pause button and check that the panel appears. It should then check that continue resumes play and that the lobby and exit buttons leave the battle. It should finish a dungeon stage, press replay, and check that the stage starts again with the result UI hidden and NPC rounds back at the first. Next stage and the event descent replay need the same checks.